In Multiple selection mode, the overlap check reports that an interval is selected when it only falls in a gap between committed ranges. Deselecting a range can also leave behind a bogus range whose minimum is greater than its maximum. Selection queries and deselection should reflect exactly what the user selected.

In the Multiple case, the overlap test takes only selections[0] and the last entry and checks the interval against the span from first.Minimum to last.Maximum. Any interval sitting in a hole between two committed ranges counts as a hit. I want to loop over every committed Range and return true only when one actually overlaps, keeping the same "not entirely left or right" comparison. If nothing matches, it still falls through to the Range case. A linear scan is fine here. I could use an early exit based on ordering, but I'd first need to confirm the list stays sorted, since the removal path appends with Add.

In the removal loop, each overlapping item gets removed and the left remainder, item.Minimum through range.Minimum - 1, is always added back. When the item starts at or after range.Minimum, that remainder is empty or inverted. So I only add it when item.Minimum < range.Minimum, mirroring the existing right-side guard.

Tests should cover three cases. First, a query in the gap between two selected ranges returns false. Second, deselecting a range that starts exactly at, or before, a selected range's minimum leaves no empty range behind. Third, a partial overlap still keeps the correct left and right pieces.